Context menus opened from UIContextMenu are set up through the same action-button preparation as other submenus, so they pick up behaviour that does not fit a context menu. The menu should be set up as a context menu, so it looks and acts correctly wherever one is opened.

UIContextMenu has two entry points. One takes up to four named options, counts the non-null ones and asks the submenu for that many slots plus one for cancel. The other takes an array and asks for one slot per element plus cancel. Both call submenu.PrepareAndShowActionButtons with only the count, so the submenu cannot tell that a context menu is asking. It probably prepares buttons the same way for every caller, and that is why context menus behave like ordinary action submenus.

I'll give PrepareAndShowActionButtons a second boolean argument and pass true from both call sites here. I'm choosing a flag over a separate method so the slot counting stays in one place. The method's definition in the other class has to take the new argument. Its other callers either pass false or rely on a default of false, and I still need to check which. The slot counts, including the cancel slot, stay exactly as they are. A test should open both context-menu variants and check they get context-menu handling with the same number of buttons as before, and check that ordinary submenus are unchanged.